When one of this controller's actions fails, the response serializes the entire exception object. That makes the payload large. It also carries stack traces, inner exceptions and type details that clients have no use for. It can even fail to serialize for some exception types. Failures should still come back the way they do now, under an "exception" property, so existing clients keep detecting them. That property should hold only the error message.

Each action in this controller wraps its work in a try/catch. On failure it returns JsonConvert.SerializeObject(new { exception = ex }), a success response holding the whole exception graph. The comment on the first catch already says clients must check for the "exception" property, so that contract stays. The trouble is what goes inside it. Newtonsoft turns an Exception into a large blob: class name, stack trace, inner exceptions, data and other runtime details. Depending on the exception type, building that blob can itself throw, and then the catch block fails. Clients probably only read the message. I'll replace the payload in all six catch blocks with an anonymous object holding just Message = ex.Message. I'll also update the comment to say what the property now carries.

I'm keeping the property named Message, capitalized, because a serialized Exception also exposes a "Message" key. Clients reading exception.Message should keep working. Anything reading other fields, such as the stack trace or inner exception, loses them, so the client code still needs a look. The messages of inner exceptions are no longer carried. That's acceptable unless some caller relied on them. A test should force a failure in an action and check that the returned JSON contains an "exception" object whose only property is Message. That value should equal the thrown exception's message.